The game's test suites each build their own copies of the same scaffolding. StartTests zips a bundle by hand and spins its own frame-and-sleep loop while waiting for the background bundle read. UpdateTests and ServerTests carry near-identical helpers. This duplication drifts, with different loop bounds and assertions in each copy. Tests should share one way to build bundles and wait on the engine, so they behave consistently and stay short.

Right now this test writes chaos.ab by opening a ZipArchive on the streaming-assets path and writing an a.txt entry. It then waits for the coroutine with its own loop: up to 500 iterations of GameRun.Frames(1) plus a 2 ms sleep, followed by Assert.True(host.done). UpdateTests has an almost identical private Bundle helper. ServerTests has its own Until loop with a 1000-iteration bound. I'm moving both pieces into GameRun as GameRun.Bundle and GameRun.Until, which frames with a short real-time sleep until the condition holds or 1000 frames pass, then asserts it. Then every suite calls them.

For this file, that means writing GameRun.Bundle("a.txt", "from bundle a") to chaos.ab with File.WriteAllBytes, and replacing the loop with GameRun.Until(() => host.done). The System.IO.Compression import is then unused here, so it goes. The bound changes from 500 to 1000 iterations, which only gives the background read more headroom. I keep the explicit Assert.True(host.done) even though Until asserts too. It's redundant but harmless. The test should still pin down that Resources wins before the bundle loads, and that loading finishes with Engine.Exceptions empty.